The registry-server tests only check a launcher in its ordinary mode. Nothing covers a launcher configured for permanent login. In that mode the launcher should start its framework from its login loop and stay running rather than ending. If that behaviour breaks, nobody notices until it reaches a real deployment. I want a test that runs a real copy of the launcher with permanent login switched on and checks two things: its framework comes up, and the launcher process is still alive a while later.

The existing test, LauncherRegistersItsPluginsAndIsRemovedWhenItStops, builds its own launcher folder inline. It picks a temp folder named "launcher-" plus a GUID and shells out to cp -r to copy the launcher's net48 Debug build. It then rewrites Evvovik.Launcher.exe.config with a plain string Replace that changes the ServerPort value from 11010 to 11099. Finally it starts the exe through _server.Start and deletes the folder in a finally block.

A permanent-login test needs the same kind of isolated copy, with a different setting flipped: Evvovik:PermanentLogin goes from "false" to "true". Copying the copy-and-rewrite steps a second time would be wasteful. I'll pull them into a private helper, CopyLauncher, which takes the exact text to find and the text to put in its place, and returns the folder. The existing test then calls it with the ServerPort strings and keeps its other calls, such as LauncherFixture.SetServerConfig(null), unchanged. Replace does nothing if the text is missing, so the match has to be literal. If the shipped config ever writes PermanentLogin differently, the test silently runs with the default setting. That weakness already exists for the port test.

The new test starts the launcher and asserts that _server.WaitFor(LauncherFramework, launcher) returns true. That pins down that the login loop actually started the framework. It then sleeps for 5000 ms and asserts that launcher.HasExited is false, since "keeps running" is the whole point of the mode. Five seconds is a heuristic and can't prove the launcher runs forever, but it catches a launcher that starts the framework and then falls out of its loop. I don't call SetServerConfig here because this test doesn't depend on a custom port. Whether that default server state suits a permanent-login launcher probably still needs a look.

Cleanup follows the existing pattern. Kill the launcher if it's still alive, which it should be in the passing case. Wait up to 10000 ms for it to exit, then delete the copied folder. Without the kill, a passing test would leave a stray launcher process behind.